On the pitcher's screen, pressing the pitch button records the gauge and the chosen pitch, but the ball never leaves the hand, so the match and the new tutorial stall at the throw. The aim stick also does not react when touched. The pitch should be thrown where the stick aimed. In the tutorial, a scripted pitch should go exactly where, and as, the script sets it.

Today the stick-release handler in MatchPitcherUI only writes gameMgr.gameInfo.releaseRate from the gauge, clamped to 0..1, and sets pitchID when a pitch is selected and a defending pitcher exists. Nothing calls gameMgr.gameInterface.OnPitch, so the handler below it that hides the controls never runs and the throw never starts. The aim stick, ui_Joystick, belongs to this prefab but is never initialised, which probably explains why touching it does nothing. I will override Init so that it calls base.Init and then ui_Joystick.Init, with a null guard. After the gauge and pitch ID are written, the handler will call OnPitch.

For that call, when gameMgr.gameForce is active and its pitchForce has isForcePitch set, I use force.pitchPosition (cast to Vector2) and force.pitchType. The release is force.pitchRelease only if isForceRelease is also set. Otherwise it is PitchRelease.Normal. Without a force, I use the stick's aim and the selected index. When nothing is selected, selectedIdx is below 0 and Mathf.Max clamps it to the first type. I pass releaseRate and 1f as the final arguments, and the meaning of that last value still needs a check against OnPitch's signature. I keep the force test inline rather than putting it in the pitch module, because this is the one place the throw begins. A test should run a new account through the tutorial and check that the steps show in order without exceptions.